In the metadata classes, several local variables and parameters have cryptic or misspelled names. In the service binding info class, the constructor parameter is called `servDesr` and the binding list is held in `bindingeds`. These names make the code harder to read and search. They should be renamed to plain, descriptive words, and behaviour should not change at all.

The `ServiceBindingInfo` constructor takes a `ServiceDescription` under the name `servDesr` and passes it straight to the base constructor. `GetServiceGenerator` stores the result of `reader.GetServiceBindingInfo()` in a local named `bindingeds`. It then loops over a second call to the same method and matches on `BindingName` against `binding.Name`. When a binding matches, it hands the whole list to `ServiceCodeGenerator`. The names are typos or abbreviations, so a reader has to stop and decode them. The same kind of cleanup is happening across the neighbouring metadata files. I am renaming the parameter to `serviceDescription` and the local to `bindings`.

I am deliberately leaving the logic alone. That covers the double call to `GetServiceBindingInfo`, the local-name-only match that cannot tell apart bindings differing only by namespace, and passing the full list instead of the matched entry. Changing any of these would alter behaviour, and this is meant to be a pure rename. The parameter rename touches only the signature and the base call. Callers pass it by position, though any caller using a named argument `servDesr:` still needs a check. `_serv` stays as it is. No new test is needed beyond the existing generator tests still producing identical output. The only real requirement is that everything compiles and the generated code stays the same.